Several tool windows fail silently or leave the user with the wrong state. If a source's tables cannot be listed, for example because its folder is gone, the MDB Migration Centers (all four versions) raise an unhandled error, both on opening and on Reload Tables. The Access / MDB Schema Editor's Empty, Drop, Rename-table preview and Export template buttons throw when no table is selected. A v2.0 profile or v2.1 rule saved on a slow source can come back with every table checked. Each window should report these failures in its own way, and a loaded profile or rule should keep its own table choices.

In the migration centers, LoadTables awaits GetObjectsAsync on the selected source with no guard. When a SQLite file's directory does not exist, the exception escapes an async void handler, cboSource_SelectedIndexChanged or btnReload_Click, and nothing tells the user what went wrong. The fix I want is local to LoadTables. I catch the failure and show a message box with the window's own caption: "MDB Migration Center" for v1.8, and presumably the " v1.9", " v2.0" and " v2.1" suffixes for the others. I also append "ERROR: " plus the exception to txtOutput, and I return before lstTables is cleared, so the old list stays. I put it here rather than in each caller because the opening path and Reload Tables both go through LoadTables.

The Access schema editor has the same kind of gap. CurrentTable() throws "Select a table." when nothing is selected. btnEmptyTable_Click and btnDropTable_Click call it while building the confirmation text, before RunAsync is reached, so RunAsync's own error handling never sees the exception. btnRenameTablePreview_Click calls it directly. I wrap each of these, and the rename-column preview, in try/catch and route the exception to ShowError. That keeps the status label and message box consistent with the editor's other failures. I still need to confirm that btnExportTemplate_Click ends up reporting the same way.

The profile problem is subtler. Loading a v2.0 profile or v2.1 rule probably switches cboSource and then applies the saved checks. The source change fires an async LoadTables, and with MariaDB that list arrives later, clears lstTables and re-adds every table checked, which wipes out what the profile restored. The load path has to wait for the table list before it applies the checks, or apply them after the reload finishes, rather than racing against it. I will look at both centers' load handlers and make them share that ordering. Separately, in v2.0 I also clear _lastPlan when cboAccess changes, so a plan built for one Access file cannot be reused against another.

Edge cases. A failed listing should not leave a half-cleared list, which is why the return comes before Items.Clear. For Access on a machine without the provider, the editor will fail on opening too. That opening failure is a fifth box with the editor's caption, on top of the four button errors.

For tests, I extend the row-script and migration test class and reuse MainWindowTests.RunWindow. Message boxes are closed and their captions collected, and private handlers are invoked by reflection. One test opens the Access editor on a missing MDB. It calls each of the four table handlers, checks that lblStatus reads "ERROR: Select a table.", and expects exactly five boxes with the caption "Access / MDB Schema Editor". A second test builds each of the four centers on a SQLite connection whose folder does not exist. It asserts "ERROR: " appears in txtOutput after opening and again after Reload Tables, and that each versioned caption shows up among the boxes.

The third test creates a SQLite table and three MariaDB tables, p, q and r. It selects MariaDB and unchecks q, saves under a unique name, switches back to SQLite, then loads the saved entry. Afterwards it asserts that exactly p and r are checked, for both v2.0 profiles and v2.1 rules. A finally block deletes the saved name through both services so no test data leaks between runs. I also update the class summary to mention these errors and saved profiles.